The budget-versus-actual report code is hard to read because its local variable names do not say what they hold. In the consolidation and account-total passes, `mtdActual` actually carries a row's YTD budget. The `computerOld…` variables hold budgets in one place and actual figures in another. Other names like `dOFinAccountGLResult`, `setDub` and `row2` are opaque too. Anyone fixing a total or variance bug has to trace every assignment to know what each value means. The names should say what each value is, and the report output must stay exactly the same.

The method walks the chart of accounts, which it deep-clones from `GetGLChartAccountsResult(0, true, false)`, and builds up budget figures per report row. For consolidations it pushes each row's MTDBudget, YTDBudget and AnnualBudget into the matching report row and recomputes the variances. For account totals it reads what has built up in the row, takes closing inventory off the annual budget for expenditure totals, and then adds or subtracts into the totaling targets. The closing stock pass does the same with `mtdBud`, `ytdBud` and `annBud`. All the scratch values live in a handful of locals declared once at the top: `computerOld`, `computerOldTotal`, `computerOldAnnual`, `computerOldVar`, plus `mtdActual` and `ytdActual`.

Those names are the problem. `computerOldTotal` always holds an MTD budget. `mtdActual` always holds a YTD budget, never an actual. `computerOldAnnual` is an annual budget in the total and closing stock passes, but in the consolidation pass it holds the parsed YTD actual. In that same pass the annual budget goes into `computerOld` and the MTD actual into `computerOldVar`. So one name means different things in different branches, and a name that says "actual" holds a budget.

I plan to rename the locals, not restructure the code. The three TryParse calls repeat often enough that a helper or a small struct is tempting. But I want this to be a change a reviewer can check line by line as behaviour-neutral. Three locals cover the budget triple everywhere: `rowMtdBudget`, `rowYtdBudget` and `rowAnnualBudget`. The existing `mtdActual` and `ytdActual` take the two actual values parsed in the consolidation pass, so `computerOld`, `computerOldTotal`, `computerOldAnnual` and `computerOldVar` can all go. The same goes for `dOFinAccountGLResult` becoming `glAccounts`, `setDub` becoming `currentValue`, and the two `row2` loops over `resultsThisYear` becoming `thisYearRow`. The neighbouring cleanups in other files follow the same spirit.

The risk is in reusing `mtdActual` and `ytdActual` for new roles. Every use I am touching assigns through an `out` argument right before it reads, and TryParse writes the variable even when it fails. So inside these blocks no value carries over. But `ytdActual` was never written in these passes before, and `mtdActual` used to end the consolidation pass holding a YTD budget. I still need to check whether anything further down the same loop iteration reads either of them without assigning it first. If something does, it would now see an actual figure where it used to see a budget or zero, and I would need a separate name. The early `break` when the YTD value does not parse stays as it is, so YTDVariance is still left alone in that case.

No callers change, since only locals are renamed. The deep-clone comment and the Budgets lookup above stay valid as written. The comment about total rows reading whatever has built up so far also still describes the code after the rename.

A test should fix the report output before the rename and compare it after. It should cover a consolidation row with variances computed from MTD and YTD, and an expenditure total whose annual budget has closing inventory taken off. It should also cover revenue and expenditure totaling into a target, and the closing stock case both with and without a non-zero `closingInventory`. Both comparison methods need a case where this-year-only accounts are appended, including one with a blank AccountID that must not be appended.